The example app's menu can only exercise the shop, leaderboard and profile. The framework's other components never appear in any scene: context trees, object pooling, the wheel, the input components and the event dispatchers. That leaves them untestable from the command line. The menu should gain a panel that holds one of each. Graph tasks should be able to run against those objects, and "menu" should close that panel like the others.

Right now the menu setup builds four panels (MenuHome, the shop, the leaderboard and the profile) and keeps them in the panels list, which OpenPanel uses to decide what is shown. After that it creates MetaFlow and registers the meta commands. The "menu" command's help text lists only the shop, leaderboard and profile as things it closes. The framework components have nowhere to live, so tests like the dispatch-event ones have to build loose GameObjects by hand and can't go through typed commands the way a user would.

I'll build the new panel in its own partial file. Its builder returns the panel's root, and I can append that return value straight to the panels list. That way OpenPanel hides and shows it like any other panel, and "menu" returns from it without any extra code. Only the help text needs to name it. The panel's own commands get registered right after RegisterMetaCommands, so the menu and panels exist before the commands bind to them. A test should check a few things. Opening the panel should dispatch its event. A condition waiting on that event should turn true. "menu" should bring back MenuHome.